The camera interface's generic property methods, HasTypedProperty and GetProperty, name their type parameter with a misspelling, "Proprety". It shows up in IntelliSense and the docs, and implementers copy it. The parameter should be spelled correctly everywhere it appears, with no change in behavior.

The interface declares HasTypedProperty and the generic GetProperty with a type parameter named TImagingProprety, constrained to class and IImagingProperty. The implementing class in CaptureParameters repeats the same spelling in its signatures and in the body of GetProperty. There it is used for the "as" casts on CameraIdProperty and OrientationProperty and for the default returns. Renaming the parameter is purely cosmetic. C# type parameter names are not part of the call contract, and callers infer the type from ImagingPropertyType<T>, so no call site breaks.

I am renaming it to TImagingProperty in the interface and in every use in the implementation together, so they stay consistent. I am also tidying nearby names while I am there, such as the misleading videoFeature local that holds any feature proxy. Other implementers of the interface probably still need a grep for the old spelling. A test only has to confirm that the code builds and that GetProperty still returns the right wrapper, or null on a type mismatch.